The object shells no longer agree on the contract they implement. Some override a method that returns a WeakEventedList, one returns a DependencyCollection, another a DependencyMap, and the room-collecting method has three different names. The construction helpers and face-type names used by the wall shell are also out of step with the rest. The code will not build in this state. I want the wall shell, and its siblings, to use one consistent set of names and list types for queuing changed objects, rooms and edges. Behaviour must stay the same, in particular the order in which wall changes are processed.

The wall shell overrides GetDependObjects and returns a WeakEventedList. It first adds the wall's descendant objects, taken from ConstructionShell.GetDependObjectsInConstruction with the rooms from GetNeedUpdateRooms, and then appends the rest. The comment there stresses that the order matters, because the wall's own changes must be handled first. AddMuralChildrenToRemInDependObjects adds to that same list. GetDependEdges forwards to ConstructionShell.GetDependEdgesFromConstruction. The face-trace code branches on ConstructionFaceType.Front and Back to decide line direction.

The problem is naming drift, not logic. The aperture shell uses GetDependencies with DependencyCollection and GetDependRooms. ConstructionShell uses GetDependencyMap with DependencyMap and GetDependentRooms. The wall, floor, object, joint and stub shells use yet another pair of names. They cannot all be overriding the same base members, so the base class probably defines one contract and most shells miss it. The aperture shell calls ConstructionShell.GetConstructionEdges, while the wall and floor call GetDependEdgesFromConstruction, which points to the same split.

I am settling on one vocabulary. Every shell overrides GetSimilarObjects, which returns a ChangedObjectList, and GetSimilarRoomsCore for rooms. Shared helpers go on ConstructionShell as GetSimilarObjectsCore and GetDependEdges. The entries become ChangedObject, so the joint shell's AddSimilar call changes too. The face enum values become FrontSide and BackSide. I could have kept the old wall-side names and adapted the others, but the base class and the other shells are moving to this set anyway. Renaming in place keeps every call site readable and avoids adding adapter overloads. In this file the only things that change are signatures, list types, helper calls and enum member names. The order of AddRange, then the wall-specific additions, then the mural children, stays exactly as it is.

Some edge cases have to survive the rename. The floor and stub shells return null from GetSimilarObjects, and ConstructionShell returns null from GetSimilarRoomsCore, so callers must still handle null. The wall's room collection can hold the same room twice when both faces share it, and I am not changing that. Front faces trace start to end and back faces trace end to start, including for the opposite face, and that has to map one-to-one onto FrontSide and BackSide. Any other use of the old enum names, the old list types, or the old aperture-type and opening-type members still needs to be checked across the project.

A test should pin down three things. First, the shells compile against a single base contract. Second, a wall change yields a ChangedObjectList whose first entries are the construction's descendants, in the same order as before. Third, face traces keep their direction for both faces.